The module that manages the drawing tree no longer builds. Its using directives point at namespaces the referenced libraries do not provide; the types now live under ObleTia.WelnoRex and a top-level VstaIntegration namespace. The routines that insert drawings and drawing layouts into the tree also assign the tree-item data helper's result straight to a typed drawing-data pointer, which the compiler rejects. I want this file, and the other Module1 parts with the same problems, to compile again without changing how the tree behaves.

Right now the file imports ObleTia.WelnoRex.VstaIntegration and ObleTia.WelnoRex.Library, and neither resolves against the libraries we reference. InsertDrawingItemIntoTree and InsertDrawingLayoutIntoTree both take the result of GetTreeItemData and assign it to a CDrawingTreeCtrl.DrawingItemData* with no cast. C# converts any pointer to void* implicitly, but not the other way or between two different pointer types. GetTreeItemData probably returns an untyped pointer, because the same helper serves several tree controls. The layer tree reads LayerFeature* from it, for example. So each assignment is a compile error.

I will cast at each call site instead of changing GetTreeItemData's return type or adding one typed wrapper per tree. The helper is shared, so a typed return would break the layer-tree callers. Separate wrappers would duplicate a one-line lookup for no gain. The cast costs nothing at run time and keeps the existing logic as it is: the early return for items that are not Drawing or ActiveDrawing, the null check on drawingData, and the read of the layout pointer at offset 4 behind zmu. For the namespaces I will simply point the usings at ObleTia.WelnoRex and VstaIntegration instead of adding aliases.

The same pattern recurs elsewhere in Module1. The layer-tree functions, the drawing-tree removal and lookup helpers, and most of the SendMessageW calls that yield _TREEITEM* need matching casts. Those files need the same namespace fix. Since everything is one partial class, duplicate member names across the parts, such as a second GetRuntimeClass, still need a look. The first check is a clean build. After that, a test should pin down two things: a part-drawing item with null data is still skipped, and a layout item still resolves to its layout ID exactly as before.